The generated JSON deserializers in Umbrella.Modules.Serialization no longer compile against the current Uno.Serialization.Json library. They compare the result of OpenCollection against JsonReaderExtension.CollectionType.SingleItem and MultipleItems, and the library now calls those members Single and Collection. Every collection-reading method across the serializers needs to match the library again so the project builds and collection properties keep deserializing as before.

Each Read…Value method for a collection property calls reader.OpenCollection and branches on the returned CollectionType. ReadVitalsValue is one of them: it builds a one-element array for SingleItem, and for MultipleItems it loops with MoveToNextCollectionItem. The other serializers follow the same pattern, some with if/else and some with switch. Since the enum members are now named Single and Collection, the old names are the only thing breaking the build. The branch bodies are fine as they are. I only rename the enum members used in each comparison or case label and leave the deserialization logic, including how Vitals is assigned, untouched.

I considered adding a local alias or helper so the old names would keep working, but that hides the library's real API and puts yet another pattern into generated-style code. Renaming in place is simpler. I will search the whole project for SingleItem and MultipleItems so that no serializer is missed, because any leftover one still fails to compile. Whatever handles other CollectionType values, such as null, probably needs a look to confirm it still matches the enum. Tests should deserialize a single object, an array and an empty array for a property like Vitals and check that the resulting element counts are right.